Several small problems affect the cloud code. Exporting a questionnaire to the cloud twice in one session can carry files over from the previous run. The cloud flag can stay on even though the stored connection step did not happen. The progress window marks the SQL questionnaire and category steps with icons that do not match the Ok/Probleme icons used elsewhere. Remote file names break when a resource path does not use backslashes. The login call no longer returns a string, and FCT_INACTIVE forces callers to pass flags they do not need. I want each of these fixed so repeated exports and cloud setup behave predictably.

Take the cloud setup first. When the outer condition fails, the routine already sets CLOUD to False. The If that encloses the one that decrypts ACCES_LOGIN and ACCES_PASSWORD and calls CL_CLOUD_SQL.Se_Connecter has no Else. If its condition fails, CLOUD keeps whatever value it had, even though no login was attempted. I will add an Else that sets CLOUD to False, so the path where that If fails also turns the flag off. While I am there, the result of Se_Connecter is assigned to a String, but the call now returns a TABLE_PARTICIPANTS. I will declare the local with that type rather than leave an implicit conversion. The value is not used afterwards in this block, so only the declared type changes.

The export routine starts by setting the progress window title and calling Config_FTP. It never empties LISTE_FICHIERS_EXPORTS. That list is probably filled during the run and then walked to upload resources over FTP. Because it is never cleared, a second export in the same session would upload, or try to upload, files left over from the first one. I will clear it right after Config_FTP, before anything is added. I do this at the start, not at the end, because an aborted or failed run could otherwise skip the cleanup. I still need to check whether any other code reads the list after the routine returns, since clearing at the start leaves the last run's contents in place until the next export.

The progress steps "SQL QUESTIONNAIRE" and "SQL CATEGORIES" use Fleche_Valide_SUD for success and Incoherence for failure. Further down, upload failures are reported with ETAT_ICONE.Probleme. I will switch the two steps to Ok and Probleme so that success and error look the same everywhere in the window. The conditions stay exactly as they are: id_questionnaire > 0 for the questionnaire, and resultat = -1 meaning failure for categories. Only the icons change.

For resources uploaded under their own local path, the remote name is built with Split(item.Value, "\").Last. That only works when the path uses backslashes. A path with forward slashes, or a mix of both, would produce a wrong remote name. Path.GetFileName handles both separators, so I will use it. The FTPclient.Upload call is unchanged: it still takes the local file and a target path relative to the login folder. I need to make sure System.IO is imported in this file, or qualify the call fully.

FCT_INACTIVE requires publique, equipes and accesAuteur even from callers that only care about id_auteur and actif. I will make those three Optional with a default of False, so existing calls that pass all six arguments keep working. I should also check the unUsual logic further down in the method, to confirm that False is a sensible default there.

For tests: run two exports back to back and confirm the second only uploads its own files. Upload a resource whose path contains forward slashes and check the remote name is just the file name. Take a setup path where the inner condition fails and confirm CLOUD ends up False. Force a category insert to return -1 and confirm the Probleme icon appears, and make sure a normal run shows Ok for both SQL steps.